When workplace reservations are synced from the server into Outlook, the ones that have no Outlook appointment yet are skipped. Reservations that already have an appointment get processed again instead. New workplace bookings should show up in Outlook, and existing ones should not be re-handled or duplicated.

Inside the loop over workplaceReservationRoot.reservations, I ask the OutlookAppointmentDaemon whether an appointment already exists for each reservation. I pass IsAppointmentFoundedById the id, dateTimeFrom, dateTimeTo and TypeBookingObject.Workplace. The branch only runs when that call returns true. It then looks up the address with SearchAddressWokplaveReservationByID and probably builds an appointment from it. So the work meant for missing reservations runs only for ones already in the calendar, and truly new reservations never get an appointment. The fix is to negate the condition so the body runs when no matching appointment is found.

I leave the body alone, including the failResponse.RESULT_FAILURE check. The lookup is also needed only for reservations that have no appointment yet. A test should set up one reservation with an existing appointment and one without. It should check that only the second triggers the address lookup and gets an appointment. It should also check that running the sync again creates nothing new.